Server message ids are currently written several different ways across the client. Some code casts from CMessageDefine, some from message.MsgID, some from ResponseAckId, and some from ECommand. The same message can therefore be named differently depending on where it is used. Names like SNPCSellGoodsMsg or SCommand_HideSuperVipIcon drop the protocol number that the message class carries. The goal is for every response-callback registration and unregistration to get its id from one consistent source, named after the message class. This should make the ids easier to find and check, and harder to mismatch. Runtime behaviour should stay the same.

This manager registers three server replies in Create and removes them in Release: the sacrifice instrument info (2637), the strengthen result (2639) and the skill level-up result (2641). Each call to RegistResponseCallback or UnregistResponseCallBack pairs a generic message type with an int id. Today the id comes from a cast of CMessageDefine.<Name>. Other modules take their id from message.MsgID, ResponseAckId or ECommand. So there is no single place to look up which id belongs to which message class, and some names no longer say which protocol message they mean.

I want every server-side id to come from ProtocolId.Server, with each member named exactly like its message class, e.g. ProtocolId.Server.SSacrificeInstrumentInfoMsg2637. Then the generic argument and the id read the same, and a mismatch is easy to spot. I am not keeping CMessageDefine as the canonical source. Its naming is only one of several styles in use, and message.MsgID and ECommand don't follow it. Picking one of them would still leave the rest to convert. A new neutral grouping with a Server branch also leaves room for client ids later. In this file the change is only the enum access on the six calls. The handlers and the order of registration stay as they are.

The risk is numeric. Each ProtocolId.Server member has to carry the same integer as the constant it replaces, or a handler silently stops firing. That matters most where the old name hid the number, such as message.MsgID.SNPCSellGoodsMsg versus SNPCSellGoodsMsg589, and ECommand.SCommand_HideSuperVipIcon versus SHideSuperVipIcon1551. I'll check those values directly. Register and unregister must use the identical member, or Release leaves a stale callback behind. Messages with a B prefix, like BUpdateFollowBabyMsg2713, probably belong under Server too, since they are registered as responses.

The same substitution is needed in the follow-baby, exploration-instance, NPC shop, union treasury and super-VIP modules, and in the other files that still use the old enums. Whether the old enums can be removed still needs a look for remaining references. A test should assert that each ProtocolId.Server member equals the number in its message class name and matches the old constant it replaces. It should also check that registering and then unregistering through the new ids leaves no handler attached.